The alliance building cell in the alliance building list still checks for the "not yet opened" building state under its old name. The building state enum has renamed that member to `Lock`, so this cell no longer compiles. The cell must behave as before: a building that is locked or only ready to be built shows no coordinates and no working jump button, and the "unopened" panel appears for locked buildings and for buildings under construction. The project needs to build again without any change to this screen.

In its Bind switch, ViewAllianceBuildingCellMapper compares uBuildingInfo.buildState against UnionBuilding.UBuildingState.Unopened in five places. Four are guards. The jump button only gets its onClick listener when the state is neither Unopened nor CanBuild. The same condition decides whether panel_coordinate becomes active and whether Coordinate_X and Coordinate_Y fill in, and those two also require position != -1. The fifth is the panel_unopen case, where SetBuildStateOR is passed Unopened together with Construction. Since the "not opened" member of UBuildingState is now called Lock, every one of these references fails to compile.

Nothing in the behaviour changes, so the fix is a rename. Each use of Unopened becomes UnionBuilding.UBuildingState.Lock, and the conditions, the CanBuild check, the position checks and the Construction argument all stay exactly as they are. I'm not keeping an Unopened alias on the enum. It would split one meaning across two names, and I'm not adding a helper for the repeated "Lock or CanBuild" test either, because that is a separate refactor and would make this change harder to review. The enum itself is not defined in this file, so I still need to check that Lock keeps the same underlying value Unopened had, because any saved or network-mapped integer for that state depends on it. I also need to search the rest of the project for other uses of Unopened.

To verify, I'd bind a cell once in each state. Lock and CanBuild should leave the jump button without a listener and the coordinate panel untouched. Lock and Construction should turn on panel_unopen. Any other built state should show coordinates when position is not -1 and respond to a jump click.